Report sections built in code overlap one another in the detail band. Several tables and the chart title are drawn at the top of the band, or at a stale position, instead of at the running vertical cursor. The result is that later content lands on top of earlier content. This happens most visibly when the "max events to show" notice is inserted before the events table. Each section should start where the previous one ended, with the usual gap between them, so generated reports are readable.

The report builder tracks a vertical cursor, DetailBandPostionY, and each section is supposed to advance it. Right now the first table builder places its xrTable at PointF(0, 0) yet still advances the cursor by HeightF + 8, and the comment there even says the table ignores the cursor. The table built around line 891 ends with EndInit and never advances the cursor at all. The chart title label has no LocationF set before its height is added to the cursor. So the cursor and the actual control positions drift apart, and controls pile up at the top.

The fix is to make every section follow the same rule: place the control at the current cursor, then add its height, plus the 8-unit gap after tables. I set the first table's LocationF from DetailBandPostionY and correct its comment. The second table gets the missing HeightF and 8 advance. The chart title gets placed at the cursor before its height is added. In the events table path, AddMaxEventToShowLimitReached probably moves the cursor when it emits its notice, so after that call I reset xrTable.LocationF to the updated cursor. I prefer this to a layout pass at the end because the cursor already exists and the other sections already rely on it.

One edge case is the events path when the limit is not exceeded. There the table keeps whatever location it was given earlier, which I should confirm is already the cursor. A test should build a report with two or more sections and assert that each control's top equals the previous control's bottom plus the expected gap, both with isEventCountAboveLimit true and with it false.